The code in the updater that picks the theme is hard to follow. Its variables are named `currentName` and `currentName2`, and nothing in those names says which value comes from the exe.config and which comes from the pos.ini override. Rename them so each value's source and role is clear. Behaviour must stay exactly as it is.

Right now the code reads the `Theme` app setting from K.WindowShell.exe.config into `currentName`. If the file at `newExeConfigFilePath` exists, it reads `Theme` from the "default" section into `currentName2`. When that value is non-empty, it replaces `currentName` and gets logged. The code then writes `UpgradingFlag`=1 and finally calls `ChangeTheme`, where anything other than "BlackTheme" gives the white theme. The logic is fine. The trouble is the names: `currentName2` looks like a copy or a fallback, when it is really the ini override.

I'll rename `currentName` to `themeName`, since it is the value that finally gets applied, and `currentName2` to `iniThemeName`, since it comes from the ini file. I'll change every use to match: the empty check, the assignment, the log message and the `ChangeTheme` argument. This is a rename only. The empty-string check, the precedence order, the log text and the flag write all stay as they are. Both variables are locals, so nothing outside this block needs to change. A test should still show that a non-empty ini theme wins, and that an empty or missing one leaves the exe.config value in effect.